The instrument classes decide whether they are the RS-232C forward target by comparing SetCommForwardInstrument against bare numbers, e.g. 10 for the BT6065. These magic numbers are hard to read and easy to get wrong. The check should name the model it means.

In the BT6065 class, the constructor and SetBasicParameter both check that SetCommUseForward is on and that SetCommForwardInstrument equals 10. If both hold, the constructor selects COMMTYPE.RS232C_FORWARD and applies the forward speed, and SetBasicParameter applies SetBasicRSTimeout. Nothing in the code says that 10 means the BT6065. The same thing happens in the sibling classes, which use 0 through 7 for other models.

I will compare against (int)MODEL.BT6065 instead and make the same change in the other instrument classes. That way every forward check reads as a model name. This only keeps the behaviour if the enum value of MODEL.BT6065 really is 10, so I need to check the MODEL declaration. A separate lookup table is not needed, because MODEL already exists and is used for modelName. A test should confirm that the BT6065 class still chooses the forward interface and forward timeout when the setting is 10 with forwarding enabled, and does not choose them for any other value.